The linearity differential test cannot be run on the moisture analyzers (HX60 and HE60) from the tests menu the way the absolute linearity test already can. On these analyzers each preload step has to be tared with the analyzer's zero command (Z), and the program should read the tare back before taking the next reading. The test should then run through every 25 g preload step up to 100 g, reach a pass result and be written to the records. Technicians need this to calibrate both lines without switching to another tool.

The moisture analyzer tests already cover the absolute linearity test. For it they configure a device with capacity 120 g and d = 0.001 g, start the activity through the program and check the recorded rows per reference weight. The differential test, LinearityDifferentialTestActivity, comes from the shared balance test namespace. It probably assumes the taring flow of an ordinary balance, which the HX60 and HE60 do not follow. Their tare goes through the zero command, and the value has to be read back before the next preload. So the activity, or whatever the analyzer program hands it, needs a taring step that sends Z and then queries the tare. I still need to check where the shared activity issues its tare, so I can supply the analyzer-specific behaviour there. Copying the whole test is the other option, and I want to avoid it.

I want to drive the flow end to end in a test for both models. I seed the store with the device weighing data and a ModelWeighingConfiguration carrying a ConfigurationLinearity: reference weight 25, tolerance 0.003 and MaxCap 100. That gives preload steps of 25 g up to 100 g. The test starts the activity, confirms settings and lets a simulator helper, RunLinearityDifferentialAsync, answer each step. That helper lives in the test support code and has to handle the Z command and the tare query.

The test should pin down three things. The result must be ExecutorResult.Passed. Finishing the activity must let the run task complete. The last record must end with "Balance:TestResult" and "Success". The edge cases are the final step landing exactly on MaxCap, and a tare read-back that does not arrive. That second case should fail the step rather than hang it.